The forgot-password page repeats the same user-facing text in several places as inline literals: the instruction text, the entry prompt, the "Authenticating..." status, the success title and instructions, and the note about registration. The reset endpoint path is also inline. A comment says the reset text must "match" the title text by hand, which is easy to get wrong. The call sites are also cluttered with redundant casts and a long run of positional arguments. I want the page tidied so each piece of wording and the endpoint live in one place, and I want it to behave exactly as it does now.

Right now, each time the page is shown, the appearing handler resets `LabelInfo` to a long instruction literal, and a comment says it "matches TITLEVIEW_Title". So the same sentence exists twice and only stays in step if someone remembers to edit both. The success branch of the submit handler is similar. It writes "Success!" and "Please check your email and follow the instructions." once for the alert and again into the `StringBuilder` that becomes the new `LabelInfo`. It also appends a line about making sure the user is registered. The prompt, the "Authenticating..." status and the "Common/ForgotPassword/" path are inline as well.

I plan to point the reset at `TITLEVIEW_Title` directly and give the other repeated strings and the endpoint their own named constants, then use those names at each call site. If any of these constants do not yet exist on the class, I need to declare them with exactly the current text, including the `\n\n` in the instruction text, so nothing the user sees changes. I'll leave "Invalid Email Entered", "Ok" and the "Unable to connect to server…" dismissal text inline for now. Each appears only once here, and the goal is removing duplication, not moving every literal.

The call to `_elementService.CreateQuestionEntry` currently passes fifteen positional arguments, and most of them look like defaults. I'd like to pass only the prompt, the "Email" binding and `horizontalTextAlignment: TextAlignment.Center` by name. This is the one risky part. It is only equivalent if every argument I drop equals the method's declared default: the `true`, `null`, `""`, the second `null`, `""`, `true, false, false`, `null`, `3900`, `false`, `null`. I still need to open the signature and check each one, particularly the 3900 and the leading `true`. Any that differ must stay as named arguments.

The casts are noise. `(IView)` on the children, `(View)` on the `ScrollView` and its content, and `(IList<string>)` on `Constants.CLASS_Default` should all be satisfied by implicit reference conversions: the array to `IList<string>`, and the layout and label to `View`/`IView`. The `(Func<Task>)` around the lambda passed to `Task.Run` should also go, since an async lambda binds to the `Func<Task>` overload anyway. The same kind of tidy-up is going into `FileRepositoryPage` and `FullEditorPage`, so this keeps the pages consistent. I'll also rename `httpResponseMessage` to `response` for readability. None of this changes control flow.

The behaviour has to stay the same. The email still fails validation when it is shorter than 4 characters or when `ValidateEmail` rejects it. Only an `HttpStatusCode.OK` response sets `success`, and the body of that branch still pushes the alert, rebuilds `LabelInfo` and hides the title icon with `!success`. The empty catch still leaves `success` false, so the generic dismissal message still appears after exceptions and non-200 responses. I'm not trying to change any of that here.

A test should pin down the following. After the appearing handler runs, `LabelInfo` equals the title text exactly. A mocked 200 from the rest service produces the alert with the same title and body and the same composed `LabelInfo`, including its line breaks, and the post goes to the same relative path with the same serialized `CommonValModel`. A non-200 response or a thrown exception still leads to the dismissal popup. The question entry still comes out centred, bound to `Email`, and with the same remaining settings as the old positional call.